When a GPI config control expression is cleared to an empty string in the grid, the entry keeps its old items and list type. So it still appears to list inputs nobody asked for. An emptied expression should mean no items and no list type.

The Expression setter on GPICfgControlExpression always stores the new value but only does further work when it is non-empty. It splits on commas and works out _listType. When the value is null or empty, it skips all of that, and its comment even says it leaves the items and list type as they were. So an expression typed into GPICfgExpressionColumn and then cleared still carries the stale items. That goes against what the user sees in the cell. I'm adding an else branch that resets _expressionItems to an empty array and sets _listType to ItemListTypes.NONE. I'm using an empty array rather than null so that ExpressionItemCount and anything that iterates the items need no null checks. I'm also rewriting the comment to state the new behaviour.

For the test, I'm extending the existing grid test. It selects the GPIConfigExprNode in GPIInputTree, types an empty string into row 0 of the expression column, and asserts that the cell accepts it. It then checks that gpiCfgControlExprList[0] reports ListType NONE and an ExpressionItemCount of 0.